The optimizer's figures are wrong. A file that shrinks by a fraction of a percent shows "0.00％ decreased", and anything between whole percents is rounded down to a whole number shown with ".00". The saved-space label loses everything under a KB. The final "Optimized AVG" is also truncated. On a second run, a file already optimized in the first run is measured against the size it had when it was added, so its saving is reported again. The percentages, KB totals and repeat-run deltas should reflect real sizes, because users rely on them to judge what was gained.

Right now three ratios in the form use long arithmetic. The per-file state is num * 100L / orgsize, which is integer division, so it is formatted with "0.00" only after the fraction is gone. The progress handler computes kb as savedsize / 1024L before casting to double, and the MB and GB values inherit that truncation. The closing label3 text does savedsize * 100L / totalorgsize, which has the same problem. The fix for all three is the same: do the division in floating point, multiplying by 100.0 and dividing by 1024.0, and leave the "0.00" and other format strings as they are.

The second-run problem has a different cause. When the run starts, the loop that builds ff reads orgsize from column 1 of the list item. That column records the byte size from when the file was dropped in. The worker then passes that stale value into Optimize. Once the first run has replaced a file with a smaller one, a second run compares the fresh encode against the old, larger size, so it probably reports the earlier saving again. I could update column 1 after each replacement, but column 1 is meant to show the size the file had when it was added. Having each worker read new FileInfo(path).Length just before calling Optimize is simpler and always matches what is on disk. The comment on the ff loop needs to say this, so nobody assumes column 1 is what gets compared.

Switching label3 to double division changes one edge case. If every file fails, totalorgsize is zero and the average becomes NaN instead of throwing. I'll correct that comment so it describes the new behaviour. The label1 replacement that strips the "実行中..." prefix depends on the text being built from the same counters, and I'm not touching it.

The tests need real FLAC input. I'll generate a short 16-bit mono WAV in code: a 440 Hz sine with seeded random noise, so the output is deterministic. I'll encode it with the flac command-line tool using different options. The "-0" encode should shrink, and "-8 --no-padding" should come back as already optimal. "-8 -e -p --no-padding" should produce something the optimizer can only make larger. For that file I expect the "エラー" state and a red row, and the original bytes must be untouched. For the shrinking file, columns 2 to 4 must match the real new size, the delta, and the percentage computed in double with "0.00". label3 must show the average over all three starting sizes, and label1 must show the KB saving formatted "0.##". That last check catches the old truncation, since the noise makes it very unlikely the saving is a whole KB. A second click must report a delta of "0" for the first file, which pins down the stale-size bug.

Optimize runs on background workers and reports back through progress, so the test can't just call the click handler and assert. I'll call optimize_Click through reflection, then pump Application.DoEvents until the optimize button is enabled again, with a one-minute cap. Then I'll assert the button is enabled, so a hang shows up as a failure rather than a stuck run.

Finally, I want a test that calls Optimize directly on a file that isn't FLAC. It should throw, leave the file's contents unchanged, and leave no temporary files behind in the test directory. That guards the replace step against deleting or overwriting the input when the encoder fails.